ErrorHelper has a redundant alias, ECode103, that just duplicates ErrorCode.NotImplemented. Its doc comment says only "the code numbered 103". In AddErrortoList, the local variable is misleadingly named like the error list itself. Tidy both so callers refer to the enum member directly and the code reads clearly.

ECode103 is a public const that equals ErrorCode.NotImplemented. Its only documentation is "The code numbered 103." That gives no meaning. It also offers a second way to name a value the enum already names. In AddErrortoList, the local UnWantedException is called ErrotList. That is a typo, and it sits right next to the static ErrorList it gets added to, which makes the lock line confusing. Renaming the local to error costs nothing. The locking and the fields set on the entry stay exactly the same.

Removing the constant is a breaking change for anything that references it. I'm dropping it rather than marking it Obsolete because I only need to update project code. The test that asserts SaveManualSettlementInternal's error code uses ErrorHelper.ECode103, so it should use ErrorHelper.ErrorCode.NotImplemented instead. Other references probably exist elsewhere in the project and need a search. The test should keep pinning that the manual-settlement path reports NotImplemented.